The geometry helpers are cluttered with explicit `(double)` casts on integer counts in divisions. Examples are the point-averaging routine and the routines that build evenly spaced angle or value sequences from a count of points. The operand on the left is already floating point, so these casts add noise without changing anything. I want these divisions written plainly, as part of a wider cleanup of redundant casts across the codebase. The results must be bit-for-bit identical: the same centroids, angular steps and spacing between generated points. Saved geometry and downstream meshing must not shift.

Today the averaging routine sums `points` into `ptd` and divides each of `ptd.x`, `ptd.y` and `ptd.z` by `(double) points.Count`. The sequence generators compute a step `num` in a similar way. They divide `sweep`, `endAngle - startAngle` or `end - start` by `(double)(count - 1)` or `(double)(numOfPoints - 1)`, then walk `num2` from the start value for `num3` iterations. Every cast here is on the integer divisor only. When one operand of `/` is a double, C# already promotes the int to double, so the cast does nothing.

That is the key check before I drop anything. The cast is redundant only if the left operand is really floating point. For `ptd.x` and the others, the coordinates are probably doubles, since they are reset from `0.0` literals. `sweep` and the angle differences are probably double parameters, because `endAngle += 360.0` and `Math.Abs(num)` are applied to them. For `end - start`, `num2 = start` is assigned into a double, but that alone does not prove `start` is a double. I still need to confirm those parameter types. If `start` and `end` were integers, removing the cast would silently turn the step into integer division, and that is exactly the regression to avoid. I'm not adding casts on the numerator or restructuring the loops. The aim is to remove noise without changing any arithmetic.

Edge cases behave as before, because the promotion rule is unchanged. When `count` or `numOfPoints` is 1, the divisor is 0. With a double numerator, the step becomes infinity or NaN rather than throwing, the same as before. An empty `points` list divides by zero in the same floating-point way. `count - 1` is still computed in int before promotion, so overflow behaviour does not move either.

A test should pin exact values rather than approximate ones. The centroid of a few known points should match the prior result exactly. An arc built with a given count, start and end angle should yield identical coordinates. Both generator variants, `List<Point2D>` and `Point3DList`, should produce the same spacing for a non-trivial `numOfPoints`. Including the degenerate count of 1 in the test would document the existing behaviour. The same kind of cleanup is happening elsewhere in the codebase. Each of those sites deserves the same type check, especially wherever a cast could affect which overload or operator gets picked.